CustomerRepository no longer builds. Several of its partial pieces each declare their own primary constructor, and the parameter lists differ. The kitchen-visit lookup also has a name that does not match the "…DetailsAsync" style other lookups are moving to. I want the class to compile with a single way of receiving its dependencies, and the method to have a consistent name so callers can find it.

Right now this piece declares CustomerRepository with a primary constructor taking ApplicationDbContext and IObjectStorageService and passing the context to GenericRepository<Customer>. Another piece declares a different one that also takes ITimeZoneHelper. C# lets only one partial declaration carry a parameter list, so these two clash. The code also already refers to fields like _context and _objectStorageService. I will drop the parameter list and base-constructor argument from this piece and leave a plain partial declaration. That way one constructor elsewhere supplies the dependencies and the base call happens once. I could instead merge everything into one primary constructor here, but the underscored field usage across the pieces suggests a conventional constructor is the intended home. That still needs a look to confirm it exists and assigns those fields.

I am also renaming GetCustomerKitchenVisitAsync to GetKitchenDetailsAsync, to sit beside GetDealDetailsAsync. ICustomerRepository and every caller have to follow the rename. The DayTiming and Exceptions usings look unused here, so I will remove them, though I should check the rest of the method first. A test should confirm the project builds, that the repository resolves from DI, and that the renamed method returns the same CustomerKitchenViewModel as before.